Clicking the link that queries keyword ranks for the current site runs every rank query one after another and only reloads the page at the end. With several keywords the UI stalls for a long time. Each rank should be queried in the background, and its value should appear on the site's page when it arrives.

Today Run strips the fragment to get the keyword, walks a copy of MeasureManager.MeasureItemList, and for each "网站关键字排名" item on the current host whose serialized Param ends with "|" plus the keyword (or every such item when the keyword is empty) it calls Refresh(mi). It then calls context.ReLoad(). Refresh appears to run synchronously, so the queries are serial and the page is only redrawn once they are all done. I could move the whole loop onto a worker thread and reload at the end. That keeps the wait and adds threading around the UI context. Instead I'll call RefreshMeasure(mi.Key), which I expect queues a background refresh per item and pushes the value to the page itself. I still need to confirm that in MeasureManager.

Because of that, the trailing ReLoad has to go. It would just redraw stale values immediately. The filter stays the same, so the empty-fragment case still covers all rank items for the host. A test should check that Run returns without waiting for the queries, that only matching items are refreshed, and that each value reaches the page when its query completes.